When a CustomRegion has a border, the JavaScript it emits into the client init procedure is malformed. The left-margin assignment has no target control and no value. Neither statement is terminated. The script should assign both the wleft and leftmargin properties of the region's client object to the border pixel width, so the sizing code positions content correctly.

In the border branch, the code registers the sizer call and reads borderSettings.PixelWidth into cWidth. It then adds two lines to the IWCL init proc. The first assigns cWidth to the region's wleft property, but it has no trailing semicolon. The second is broken. It begins with WebUnit.IW_ControlNumber, so the control's HTML name is missing, and it ends at ".leftmargin = " with nothing on the right-hand side. The emitted script therefore contains a dangling assignment. That is probably a syntax error that stops the rest of the init proc, or else it silently leaves leftmargin unset.

The fix is to build the leftmargin line the same way as the wleft line: HTML name, then control-number suffix, then property, then cWidth. Both statements also get an explicit semicolon. The fragments are probably joined without separators, so the semicolons keep statements apart. I still need to check how AddToIWCLInitProc concatenates its entries. A test should render a bordered region and assert that both wleft and leftmargin equal the pixel width and are properly terminated.